Point barriers cannot yet take a new name, or read and write the added cost for a named network attribute, because the wrapper has no way to pass strings to the matching native calls. Several other wrappers have the same gap for their string-based setters and lookups. Please let these calls go through, with text handed over as UTF-8 and native errors reported as they are for the other calls.

The point barrier wrapper declares its native calls with LibraryImportAttribute, and CoreRT_PointBarrier_setType is the model to follow: it takes the handle, the value, and an out error handle. No declaration exists for the name setter or for the added-cost getter and setter. Those are the calls that take strings, so callers have nothing to bind to. I'll declare all three the way setType is declared, with an out error parameter, but using nint. Each string parameter gets MarshalAs LPUTF8Str, because the LibraryImport generator needs a string marshalling choice stated, and the native side expects UTF-8. The method names match the exported symbols, so I can leave out EntryPoint. Other wrappers that use DllImport or pointer-style error handles keep their own style for the same kind of string calls.

The managed members that call these still need a look, to make sure they check the error handle after each call. I also need to know what the native side does when it gets a null name or attribute name. A test should set a name with non-ASCII characters and read it back unchanged. It should also set and read back an added cost, and confirm that an unknown attribute name comes back as an error instead of a silent zero.